The slice getters and setters in the evnerel task wrapper (getskcslice through getsnxslice, and putskcslice through putsnxslice) each compute the size of the requested half-open range in a roundabout way. Each one declares two temporary counters, copies first and last into further locals inside an extra nested block, and then copies the result once more before comparing it with the array length. This is hard to read and makes the length check easy to misjudge during review. The check should read directly as "last minus first exceeds the array length", with each method behaving exactly as before.

In each of these slice methods, the length check sits inside an `if(arr!=null)` block. The current code declares a pair of ints per method, such as `__tmp_var_8` and `__tmp_var_9`. Inside a nested block it copies `last` and `first` into locals like `_tmp12` and `_tmp13`. It stores their difference in the first temporary and copies that into the second. Only then does it compare the second temporary against the array's Length and throw ArrayLengthException with the method and argument names. Nothing else reads these temporaries. They serve no purpose beyond carrying a single subtraction, and the names are unclear. Someone reading the method has to trace four assignments to see that the condition is simply `last-first > Length`.

I plan to delete the temporary declarations, the nested block and the copy, and write `last-first>skc.Length` (and its equivalent for each array) inline in the condition. I considered keeping one well-named local such as `count`, but the expression is short and appears only once. The existing comments already explain why the difference is the entry count, and they stay attached to the check. Keeping them next to the inline expression is clearer than adding a variable. The calculation itself is the same as before: int subtraction of two int parameters. Overflow behaves the same whether the result goes into a local or straight into the comparison.

The edge cases the comments describe still hold. When last is below first, the difference is negative and can never exceed a non-negative Length. The check passes, and the native MSK_XX_ call and handle_res judge the range. When last equals first, zero is compared with Length, so an empty array is accepted. The slice is written to or read from the start of the array, so the comparison uses the slice size, not last. I leave the null handling alone. The get methods skip the check entirely when the array is null. The put methods other than putskcslice throw NullArrayException first and then keep the redundant `!= null` guard around the check. That guard is unrelated to this tidy-up.

The same pattern appears in ten getters (skc, skx, xc, xx, y, slc, suc, slx, sux, snx) and ten matching setters. All twenty need the same edit, and each exception message must keep its method name and argument name. There are no other readers of the removed locals, and other functions use differently numbered temporaries. The sequence numbers on the remaining temporaries in the file will now have gaps. Those numbers carry no meaning, so I leave them as they are rather than renumber unrelated code.

The existing rescode flow does not change. res_ is set from the native call and passed to handle_res. task_handle_ still comes from Native. The parameter lists and native signatures are untouched, so callers see no difference.

A test should pin the boundary of the check for at least one getter and one setter, and ideally all of them through a shared helper. An array of length exactly last-first passes. One element shorter raises ArrayLengthException naming the right method and argument. A longer array passes. An inverted range (last below first) with a short or empty array does not raise ArrayLengthException, so the outcome depends on the native result. For the getters, a null array skips the length check. For the setters other than putskcslice, a null array raises NullArrayException before any length check.